The methods that return a cell's or shape's image URIs use names that don't match what they return. The Excel image helper calls its per-cell lookup GetStream, the PowerPoint image helper calls its shape lookup GetPP, and the PDF chapter reader has a private GetStream that returns a single image URI. Local variables in the Excel sheet-table builder are all called temp, even though they hold rows or cells. I want these names to say what the values are, so that readers of the chapter code can follow it across formats. Behaviour should not change.

In the Excel sheet-table code, GetTable builds a dictionary of Row objects keyed by zero-based row index and stores it in a variable named temp. It passes that dictionary to GetRow, whose parameter is also called temp. CreateRow then builds a dictionary of Cell objects keyed by column position, again named temp, and GetCell receives it as temp. So within a few lines the same name means two different things. The cell builders also call this.image.GetStream(col, row). That returns IEnumerable<Uri>, the URIs of images whose rectangle contains the cell, not a stream at all.

I'll rename the row dictionary to rows and the cell dictionary to cells, in both the locals and the parameters. I'll also rename the Excel image lookup to GetImages. The PDF helper that yields per-page images already points toward that name: the PDF reader already has GetImages overloads for a page and for a document with a page number. So GetImages becomes the common name for anything that yields image URIs. The PowerPoint GetPP becomes GetImages as well, and its local imgRefPart becomes embedId, because it holds the blip embed relationship id. In the PDF reader, the single-URI helper GetStream becomes GetImage, the overload's pageIndex parameter becomes pageNum (its comment says callers pass 1-based numbers), and child becomes sibling, since it holds getNextSibling().

The call sites must be updated in every chapter class that uses these helpers. That means CreateCell and CreateEmptyCell for Excel, and the PowerPoint contents builder. Other callers of GetStream or GetPP probably exist and still need a look. The compiler will catch any I miss.

Nothing about lookup bounds, null handling, or the lazy enumeration changes, so no new behaviour needs testing. Existing tests for Excel cell contents should still pass, and so should the tests for PowerPoint picture extraction and PDF page images. A quick check that images anchored over a cell still show up in that cell's contents would confirm the rename didn't break the wiring.